The connection classes each refer to the shared position and joint enums by their own spellings: Centered, Middle, middle, Center, OnTopOfBeam, UperEnd, top. So the defaults and activity checks do not agree on a single set of names. This single-plate connection needs to use the unified names so that its default position and its top-edge activity rule build and behave consistently.

In this single-plate connection the constructor sets PosC to ConnectionPosition.Centered. The activity check for parameter ID 19, the distance from the top plate edge, returns true only when PosC equals ConnectionPosition.OnTopOfBeam. Other connections and builders are moving to one canonical set of member names: CenterLocated for the centred position and Top for the top-of-beam position. Once the enum carries only those names, these two references are probably stale and would break the build. I'm swapping in the canonical names and leaving the meaning alone. The default stays centred, and ID 19 stays active only at the top position. I'm not adding aliases to the enum, because that would keep the inconsistent names alive.

A test should pin down two things. A fresh instance should default to CenterLocated with ID 19 inactive, and setting PosC to Top should make it active. Any persisted strings that hold the old member names still need a look.